The student card code carries leftover clutter: a login service is fetched and never used, and the password hash is converted to a string that is probably already a string. This adds noise and warnings. The card load and PDF download should behave exactly as before.

In the user control that loads the student card, the first method resolves `ILoginService` through `DependencyService.Get` but never uses it. Both that method and the PDF download path call `CryptHelper.CreateSha(Helpers.UsuarioLogado.Senha).ToString()`. `CreateSha` probably already returns a string, because the result goes straight into `DownloadFileAsync` as a string argument. If so, the `ToString()` does nothing. I still need to confirm the return type. If `CreateSha` returned something like a byte array or a builder, dropping `ToString()` would change the value or stop the code compiling, not just tidy it.

`CarteiraEstudandePage` has the same unused lookup and the same hashing calls, so I clean it the same way to keep the two in step. Nearby I also drop an unused `isIOS` local and a stray double semicolon in `RegisterDependencies`. There is no behaviour to test. I would check that the hash sent to `DownloadFileAsync` is the same before and after the cleanup.